The record type inside SaveStore has two write helpers, dwg and dwf, whose names say nothing about what they do. One writes a double under the record's section name and the other writes a string. Every caller has to look them up or guess, including the draw-setup code in TournamentData, the player match-record code and the IO tests. This makes the many writes that fill the draw display fields hard to read and review. Rename the helpers so their names plainly describe writing a double or a string, matching the store's own SetDouble/SetString. Behaviour must stay exactly the same.

Right now the record class nested in SaveStore has two one-line helpers. dwg(key, double, store) forwards to store.SetDouble(this.Name, key, value), and dwf(key, string, store) forwards to store.SetString(this.Name, key, value). In the draw-setup routine of TournamentData, CurrentDraw.bzq is written dozens of times through these helpers. The fields include TrnBnkNum, DavisRound, TrnWeek, TrnYear, Group, Ground, CatType, CatName, Team0/Team1, Point0/Point1, NbTotalRound, NbScrollRound, NbPlayer, NbDrawPage and more. Mixed in with them are direct calls like Telemetry.SaveStore.SetDouble("WT_Intern", "CustomCourtBg", -1.0). That makes it obvious the helpers are just section-bound versions of the store's own setters, but their names hide it.

Nothing is functionally broken. The problem is readability: a reader can't tell whether dwg or dwf writes a string without going to the definition. The fix is to name them SetDouble and SetString, mirroring the SaveStore methods they wrap. Someone reading "bzq.SetString("TrnName", tournament.Name, ...)" then sees at once what happens. I considered dropping the helpers and calling Telemetry.SaveStore.SetDouble(bzq.Name, ...) directly. That would mean repeating the section name at every call and touching far more text, and the helper still earns its place by binding the section. Keeping the wrapper and only renaming keeps every call site to a one-token edit.

There is a question of clashes. The record type already has read helpers, such as the def-returning getter and GetInt used on matchRecord. As long as nothing else in that nested type is already called SetDouble or SetString with the same parameter list, the rename is clean. I should check that before committing. The signatures don't change: the double overload still takes a double, and the string overload a string. One test calls SetDouble("InjuryNum", -1, ini) with an int literal, and that still converts implicitly to double. The demo-file path passes demoFile.dtz() and Strategy[side][index] into the double overload. Those compiled against dwg, so they will compile the same way against SetDouble.

Call sites outside this file have to change too. PlayerController writes InjuryNum, NameS, NameVS, XpBoostBonus, CoachingMalusStart, EnergySaving and XpBoostChoice. The boost-countdown code and the demo replay code write XpBoostChoice, XpBoostCost and XpBoostNbPoint. The IoTests fixture calls it on OpenRecord(...). I'll search the whole project for ".dwg(" and ".dwf(" so no caller is left behind. Because these are internal methods, a missed caller would fail to build rather than misbehave quietly. In TournamentData I need to keep each string-versus-double choice exactly as it is. For example, TrnName is written as -1.0 (double) in some branches and as tournament.Name (string) in another, and Team0 is written both as -1.0 and as the country comment string. A careless find-and-replace that swapped the overloads would break the display data.

The edge cases are about keeping things the same, not about new logic. Branch order, the values written, the early return after the isEmpty block, and the direct Telemetry.SaveStore calls all stay untouched. Only the method token changes at each record write.

For testing, the existing IoTests case is the right anchor. It opens record "InGame_p1", writes InjuryNum through the renamed double helper, flushes, and reloads a fresh SaveStore from "Test.Ini". The test should check that the value comes back under section "InGame_p1", proving the section name is still passed through. Adding a matching round-trip for the string helper would pin down that SetString writes under the record's Name as well.